The payment status enum gives several of its values two or three names. OUTSTANDING, Idle and Pending_Authorization all mean WAITING, COMPLETED means PROCESSED, PARTLY_PAID means PART_PAID, Processing means TO_BE_SENT, and Deleted means CANCELLED. The payment manager and its callers use a mix of these names. Status checks, log lines and tests are therefore harder to read and to trust, and a logged status name may not match the name used in the code. I want each status to have exactly one name, used the same way everywhere, with payment behaviour unchanged.

Today the payment manager compares and assigns statuses through the alias names. CreatePayment starts a payment as OUTSTANDING. UpdatePayment picks OUTSTANDING, PARTLY_PAID or COMPLETED from the outstanding balance. UnlockPayment always resets to OUTSTANDING. The lookups (GetBRecordById, the request lookup, lookup by reference, PaymentList, the reference search, LockPayment) accept OUTSTANDING, APPROVED, PARTLY_PAID and, in most of them, OUTSTANDING_ON_AO. The cancel paths refuse LOCKED or COMPLETED. The unpaid list, the removal queue and the update handler all treat COMPLETED as final. In the enum, each of these aliases is declared as equal to WAITING, PART_PAID or PROCESSED, so at runtime every comparison already works on the canonical value.

The problem is that a value with more than one name has no single reliable name. Several log lines build their text with payment.Status.ToString(), and for an aliased value .NET does not promise which name it returns. A line like "cannot be cancelled since payment status : …" could print PROCESSED while the code and comments say COMPLETED. Readers also have to know that OUTSTANDING, Idle and Pending_Authorization are the same state before they can reason about the queue in TerminalManager, which checks for Idle, against the lookups here, which check for OUTSTANDING.

I remove the aliases from the enum and switch every use in this class to the canonical members: WAITING, PART_PAID and PROCESSED. I could keep the aliases and mark them obsolete, but the value would still have several names and the ToString problem would remain, so removing them is the real fix. Because each alias already equals its target, swapping names changes no comparison result. The unlock rule still sets WAITING whatever the earlier status was, and the balance rule still maps full balance to WAITING and unlocked, a positive remainder to PART_PAID, and zero or negative to PROCESSED.

One edge case needs care. OUTSTANDING_ON_AO is a separate enum member, not an alias, even though its name begins with OUTSTANDING. It has to stay exactly as it is in every condition, including its absence from the lookup by reference. The comments that explain these rules need the new names too, so the documented mapping matches the code: the balance example, the B-record status list, the unlock note, the reference-reuse note and the unpaid-list note.

With the aliases gone, every other file that names them stops compiling until it is updated. That covers B_MessageProcessor, which uses Pending_Authorization, TerminalManager, which uses Processing and Idle, and the tests, which use OUTSTANDING. The other status enums are being cleaned up in the same pass, so those files change anyway. One thing still needs a look: whether any status is stored or parsed by name, for example through Enum.Parse, a config file or a saved file. An old name such as "OUTSTANDING" would no longer parse after this.

The tests should fix the behaviour in the canonical names. After UnlockPayment the status is WAITING. UpdatePayment with a full balance gives WAITING, a partial balance gives PART_PAID, and zero or negative gives PROCESSED, including a balance enquiry with zero amount. CancelPayment is refused for LOCKED and PROCESSED. The unpaid list leaves out only PROCESSED and CANCELLED. The existing unlock-then-cancel test only needs its expected value renamed.